The project-level general ledger report criteria no longer build because their parameter attributes still reach the control category (Filtering or Sorting) through the ReportParameter attribute class. The rest of the reporting code now names that category enumeration directly. Every parameter on this criteria class should use the same category reference as the other reports: the project, zoom level, the five account segments, and the include-zero and include-sub-projects flags. Each parameter must still show the same control, in the same order, with the same display text, so the report's parameter screen looks and behaves exactly as it does now.

Each report parameter on this criteria class has a ReportParameter attribute. It carries a control type name, a category, an order index and, for most parameters, a SQL lookup that turns the stored value into display text. The project picker is Filtering at order 2. The zoom level is Sorting at order 0. Segments 1 to 5 are Filtering at orders 3 to 7 and also pass a Segment.SegmentPriorityLevel. The two check boxes are Filtering at orders 8 and 9. All of them write the category as ReportParameter.ParameterControlCategory.Filtering or .Sorting, which treats the enumeration as a member of the attribute class.

The sibling reports have moved away from that form. The tax code criteria uses the same qualified form and is getting the same fix. The debtor inactivity criteria drops a Core. prefix. The creditor criteria already write a bare ParameterControlCategory. So the category is probably meant to be reached by its own name, imported into scope, and not nested under ReportParameter. If that is true, the qualified form here no longer resolves and the file fails to compile. I still need to confirm where the enumeration is declared and that this file's imports bring it into scope.

The fix is to write ParameterControlCategory.Filtering and ParameterControlCategory.Sorting everywhere in this class. I could instead fully qualify the type with its namespace, or add an alias import. Qualifying would bring back the Core. style that the debtor file is dropping, and an alias would be a one-off that only this file uses. The bare name matches the creditor and tax code reports, so the category references look the same across all report criteria.

Only the category argument should change. The control type strings, order numbers and SQL lookup text stay exactly as they are. Those strings are not touched at all, which matters because the lookups use {0} placeholders and the zoom query relies on exact comparison logic. The Required and ReportRequiredSegment attributes also stay. The Segment.SegmentPriorityLevel references in this file keep their current form. Another general ledger file is changing those to Platform.GeneralLedger.Segment, so I should probably check that Segment still resolves to the intended type here, but I am not changing it now. The segment attributes choose a different ReportParameter constructor overload, because they pass a priority level before the order. I need to make sure that with the new category type, the same overload is still picked and the priority value is not read as the order.

Other criteria classes probably use the same qualified form. The tax code report is one, and there may be more in the project. Any that remain will fail the same way. I should search the whole project for ReportParameter.ParameterControlCategory so the build is clean, not just this file.

A test should read the attributes on this criteria type by reflection and check several things. ProjectId must be Filtering at order 2. ZoomLevel must be Sorting at order 0. Segment1 through Segment5 must be Filtering at orders 3 through 7 with priority levels Level1 through Level5. IncludeZero and IncludeSubProjects must be Filtering at orders 8 and 9. The SQL lookup text must stay the same on each parameter, and empty for the two check boxes. That pins down that only the way the category is named changed, and that each parameter keeps the same category, order and lookup text.